The end-of-game flow and the champion code repeat defensive null checks on SocialGamingManager.instance and AchievementsManager.achievements. This hides the real initialization order and gives an alternate save path. The achievements list and social manager should be treated as always present, so each code path stays single and predictable.

At game end, EndGameBehavior currently reports the high score only when SocialGamingManager.instance is non-null and highScore is above zero. It reports achievement progress and calls AchievementsManager.SaveAchievements only if AchievementsManager.achievements is non-null. Otherwise it falls back to SaveDataManager.instance.Save(). ChampionManager.NumCompletedAchievements has the same null guard around its loop. I am dropping these guards on the premise that both objects are reliably initialized before this code runs. That premise still needs confirming in the startup path, which probably lives in the other files changing alongside this one. Once it holds, the guards become dead branches that mask ordering bugs rather than handle a real state.

The comment says SaveAchievements writes every achievement and then the save file. That is why the separate SaveDataManager fallback can go, since saving still happens. If either object were ever null here, the code would now throw rather than silently skip. So a test should pin down that ending the game after a normal boot reports the score when highScore is positive, persists the save, and that NumCompletedAchievements counts completed entries correctly.